With the default waypoint layout, a unit attacking from its shot or melee point, especially a pistoler that stands a little off its point, can end up at or past the screen edge. It should stay visible and within reach for the whole time it attacks.

The default layout in CustomWaypoints puts the points along a lane at the x values in LineX, measured from the left side. A right-side path mirrors its left twin about x = 0, so the right side follows from the same values. With a 16:9 view at orthographic size 5, the visible x range runs to about 8.9 either side. The third entry sits at -8, and if that is a shot point, a pistoler that stands up to 1.2 units off it could reach -9.2, which is off screen. That is probably the cause.

I want the smallest fix that keeps the lane order and the rest of the layout unchanged. So I move the third point in to -7 and the fourth from -5.5 to -5, which keeps the two points evenly apart. The off-screen entry points at -14 and -11 stay where they are. I also write the screen bound and the 1.2 stand-off into the comment, so later edits keep the margin. Whether 1.2 is really the largest stand-off still needs a check in the pistoler code. A test should pin down that every shot and melee x, plus or minus 1.2, falls within 8.9 on both sides.